The Last button in the detailed search strip does not bring back the match case setting that the last search used. Restoring wildcards runs a handler that overwrites match case and whole word, so the repeated search can differ from the original. Last should restore every option exactly as it was searched.

Right now Last_Cmd_Click restores DS_SummaryMachCase and DS_SummaryWholeWord first and only then sets Use_DSS_CMSWCItem.Checked. Setting that item fires Use_DSS_CMSWCItem_CheckedChanged whenever the value changes, and the handler forces the two checkboxes. Turning wildcards on gives match case true and whole word false. Turning them off gives match case false and whole word lastSummaryWholeWord. So if wildcards are on when the user presses Last and the saved search had them off, match case ends up false even when the search used it. I'll set the wildcards item first and restore match case and whole word after it, and update the comment. I'd rather reorder than suppress the handler, because suppression would need a flag or handler unhooking. With the handler running first, the saved values always have the last word.

The test should pin down that case. It runs a search on "νομ" with match case checked, turns wildcards on, unchecks match case and presses Last_Cmd. It then asserts the keyword, that wildcards are unchecked, and that match case is checked again. Separately, the criteria builder calls EditValue.ToString() on DS_Keyword_WhichPart with no null check. AllowNullInput lets that value be cleared, so I'll fall back to "END", the value Initialize_DS_Keyword_WhichPart and Clear_Cmd_Click set.